The print page builds a script that fills the notice template with each student's number, name, major and admission category. When any of these values contains an apostrophe, a backslash, a line break or similar characters, the generated script breaks and the notice does not print, or prints wrong text. Student data should reach the template exactly as stored, whatever characters it contains. Chinese names and ordinary text must still come through unchanged.

For each selected ID, the loop fetches details with orderdata.GetDetails and appends script to stmp. That script opens the cell template and calls stmp.replace on placeholders like '[xh]', '[xm]', '[zy]' and '[lqlb]'. The replacement values are d.xh, d.xm and the results of LogicLayer.CommonData.GetSbxwzy and GetLqlb, dropped raw between single quotes. A quote in any of them closes the literal early. A backslash starts an escape. A newline leaves the literal unterminated. In each case the script fails or fills the cell with the wrong text.

I plan to add a small private static helper that takes an object and returns text that is always a valid literal body. A null becomes an empty string. Letters, digits and spaces pass through, and everything else becomes a \u escape with four hex digits. I could escape only the quote and the backslash, but that misses line breaks and other characters that can end the script early. Escaping everything outside a short allow-list avoids keeping a list of special characters. char.IsLetterOrDigit is true for CJK characters, so Chinese names stay readable in the output. The helper takes object, so the lookup results can go in whatever their type.

I wrap all four interpolated values. The date comes from a fixed "yyyy-MM-dd" format and the template path is constant, so neither needs wrapping. The helper uses StringBuilder, and the class probably already imports System.Text since stmp is built the same way; I'll confirm. A test should cover a name with an apostrophe, a backslash and a newline, check that a Chinese name comes out as-is, and check that a null lookup gives an empty replacement rather than an exception.